The spell tests still carry leftovers from chasing failures: debug lines printed to the console in the shared wait helper and in several tests, a one-use helper for putting a weapon in the player's hand, and an unused variable in the flaming-weapon test. The web-trap/control test passes the controlled enemy's rounds by walking the party back and forth up to 40 times, which is slow and hard to follow. I want these tests quiet and clear: pass rounds in a plain way, name each test after the behaviour it checks, and set up the scene without odd side effects.

Right now the `Until` helper in the spell tests prints a "DBG" line with the attack state, the current fighter, the fight mode and the engine errors whenever its condition is still false after the frame budget. The `Assert.True(done())` right after it already reports the failure, so the print is only noise. The same kind of prints are in the web-trap/control test and the flaming-weapon test. All of them go, and the assertions stay as they are.

The web-trap test checks that after control the enemy is friendly for `control.ValidForRounds[Level.ChosenLevel]` rounds, and that once the buff ends it is hostile again. Outside a fight it spends rounds by pressing S and W in turn, 30 frames apart, up to 40 times, and prints the group position and round counter each time. Walking only counts rounds indirectly: it moves the party around the map and depends on the squares being free. Pressing the "Sleep" button is the direct way to let rounds pass while standing still, so I loop on that with 30 frames per press. I cap it at 8 presses, which has to cover the control's rounds at the chosen level; `Assert.False(buff)` after the loop catches it if it does not. There used to be an extra 30 frames, with debug prints around them, between the buff ending and `Assert.False(enemy.IsFriendly(player))`. With those gone the hostility check runs right after the buff clears, so friendliness has to update at that moment. That is the behaviour I want the test to hold, but it is the first thing I would check if the test fails. I also give the test a name that ends in "ForItsRounds".

`Hold` is used only by `Fight` when a weapon type is asked for. I move its body into that branch: instantiate the halberd or sword, set its `WeaponType`, equip it with `Level.Inventory.EquipHandItem` and call `Level.CloseAll()`. The steps do not change. They just sit in the one place that uses them.

In the invisible-ghost test the `HelpArea` is added as a component straight onto the block at 0, 11, 10. That mixes a help trigger into a block object that other code probably reads for its own purposes. I put the help area on its own `GameObject` and place it at the block's position, so the block stays untouched and the trigger is still in the same spot, with `DisplayText` still set to "button_end_turn".

In the flaming-weapon test the result of `Cast<FlamingWeaponSpell>` is never used, so I drop the variable. The separate `Click("Maneuver")` before `Use<SingleShot>("Maneuver")` only served the debug print of the visible attack buttons. `Use` takes the "Maneuver" name itself, so it most likely opens that menu on its own, but I want to confirm that. The test still asserts that the buff is attached to the primary weapon and that a projectile with a `UVTextureAnimator` appears within 200 frames. The summoning test gets a name that says the level's enemy arrives as a friendly fighter on the chosen square.

Nearby, `GatheringDialogue.GatherPlayers` works out the target group number once, before its loop. That way moving the active player inside the loop cannot shift the number for the players that come after it. The explore tests check that regrouping. Here the tests should pin down three things: the controlled enemy is friendly for exactly the control's rounds and hostile once the buff is gone, the bow's arrows burn while the flaming buff lasts, and the setup no longer depends on debug output or walking.